Meter readings from the device never reach the module params, so the level bars stay empty on input, output and gain modules. Every module param should accept a per-channel reading, so levels update in real time. Modules that have no channels should simply ignore the readings.

Right now `BaseParam` derives only from `NotifyData` and has no way to take meter data. Whatever routes readings would have to know each concrete module type and cast to it. I'd rather `BaseParam` implement the existing `IMeterReciver` interface with a virtual method that does nothing. Then the dispatcher can hand readings to any param without checking its type. The channel-bearing modules (`InputSource`, `OutputSource`, `Gain` and the meter modules) override it and write `Level` in channel order. I prefer this to having each module implement the interface on its own: that would still leave the dispatcher casting, and it would fail for modules that add meters later.

The arrays may not match the channel count. The overrides stop at the shorter of the array and the channel list, so a short or long reading neither throws nor overruns. Once the new DSPModels types and their namespaces come in, the bare `Common.Lib` in `Clone` probably no longer resolves to `WelriRia.Common.Lib`, so I'll fully qualify it. Tests should pin down three things: a channel-less param ignores readings, an input module gets its levels in order including mismatched lengths, and a clone still deep-copies and re-registers its events.